The battle code passes and compares damage kinds through several overlapping integer enums: separate ones for effect damage, OpreateHp operation type, damage type and lifesteal prop type, all sharing the same numbers. It also keeps alias names like RELEASEING and Normal. These duplicates are easy to mismatch and hard to read. Damage kinds should come from one source everywhere, and only one spelling of each state should remain.

In this file, the skill update loop only handles collected effect points while the skill is in the misspelled RELEASEING state. That name is just an alias of RELEASING. The lifesteal branch in OpreateHp compares damageType against casts of SOLRAZOSkillEffectPropType.MAGIC_DAMAGE and PHYSICAL_DAMAGE, which are 2 and 1. The callers pass the same numbers through other enums, such as SOLRAZOSkillEffectDamageType and SOLRAZOOperateHpType. SOLRAZOSkillEffectDamageType already says its values match BattleDamageType. So I'm collapsing them onto BattleDamageType and removing the aliases, rather than keeping a set of casts that only agree by coincidence.

Here I switch the state check to RELEASING and compare the lifesteal branches against BattleDamageType.Magic and BattleDamageType.Physcis. That spelling is odd, but it's the existing member name. Lifesteal behaviour should stay the same as long as those members are still 2 and 1. I still need to check that, and also the type OpreateHp's damageType parameter now has, so the comparison compiles without a cast. Every other use of the deleted enums and aliases, such as SOLRAZOSkillEffectHitType.Normal, has to move too, probably in files I haven't touched yet. A test should confirm that magic and physical hits still heal the sender by the matching vampire rate, and that true damage and cure do not.